The log-record parsing routine in the dorriFen namespace mixes two styles. Some fields, such as logEvent, survey, utility, surveyTimeDate, surveyTicks, milliseconds, frequencyHz, depthMetres, offsetMetres, currentAmperes, pitchRadians, rollRadians, compassRadians, gainDecibel and leftRightPercent, are first read into a throwaway local and then copied into the struct. Neighbouring fields are assigned straight from the BitConverter call. The locals add noise and make the long byte-layout walk harder to scan and review. I want the parser to use one uniform style throughout, with exactly the same bytes read at the same offsets and the same values produced.

The method walks a byte array with a running `offset` and fills `tmpStruct` field by field. For about fifteen fields it declares a local of the right type, such as `uint survey` or `float depthMetres` or `Int64 surveyTicks`, assigns it from `BitConverter`, and then copies it into the matching member. Fields like `locateTarget`, `detectorMode`, `direction` and `accelXMetresPerSecPerSec` already skip that step and assign directly. None of those locals is used anywhere after its copy. Each is a redundant middle step, and it doubles the line count of an already long sequence of reads.

There is no functional problem to solve. This is a readability cleanup. Where the code reads directly, each field is one statement followed by its `offset +=` advance, so the layout reads almost like a table. The two-line form breaks that rhythm. It also means the type appears twice, once on the local and once on the member, and the two could drift apart.

The fix is simply to collapse each pair into a direct assignment, keeping any enum cast such as `(logFiles_event_e)` and `(logFiles_utility_e)` in the same expression. I could go further and factor the reads into a small cursor helper that advances the offset itself. That would change structure across the whole method, including the padding comments and the conditional block near the bar-graph clamp, and it is a bigger review. Matching the style the file already uses for its other fields is the smallest consistent move. Another option would be to keep the locals and inline them elsewhere instead, but they serve no purpose at all, so removing them is clearer.

Edge cases to watch mostly concern not changing behaviour. Every `offset +=` must stay untouched. That includes the `offset += 4` after `milliseconds`, which deliberately covers the 2-byte value plus 2 bytes of padding so the next field starts at offset 32. The `+ 1` on `userLogEventCount` is not part of this work. Types must match what the locals had, so the members keep receiving ToUInt32, ToInt64, ToUInt16, ToSingle and ToInt32 results exactly as before. The implicit conversions are the same because the locals had the same types as the call results. The depth-status flags are derived from `tmpStruct.depthStatus` and are not affected. Before finishing, I also need to check that no later line in the method refers to any of the removed locals, such as `depthMetres` or `gainDecibel`, for a derived calculation. If one does, it should read the struct member instead, or it will fail to compile.

Nothing outside this method should need to change, since the struct fields and their types are unchanged. If other parsers in the project use the same local-then-copy pattern, they could get the same treatment later, but I'd leave that for a separate look.

For testing, the existing behaviour is the contract. A test should build a byte array with known values at each offset and assert that every affected member comes back bit-for-bit identical. That covers an enum value for `logEvent` and `utility`, a 64-bit `surveyTicks`, a `milliseconds` value followed by non-zero padding bytes to prove the padding is still skipped, and floats, including a negative `offsetMetres`. A round-trip comparison against output captured before the edit, using a real log record if one is available, would pin down that nothing shifted.